After reporting an outage and opening "update contact info" from the outage center, tapping Close does not bring the user back to the outage center as it should. The user should land on the outage center, with the Outages menu item selected and the contact screen gone.

When the contact info fragment is opened from the outage screen (isComingFromOutage), Close builds a fresh FragOutageCenter instance. It replaces Resource.Id.main_frag_container with it and calls SetSelectedMenu(3) on HomePageDummyActivity. The trouble is probably the container id. The host activity's main container for top-level screens seems to be content_frame, not main_frag_container. So the replace either targets a view the host doesn't use for this, or it layers the outage center somewhere other than where the contact screen sits. Either way, the closeImgVw screen stays visible. I still need to check the host layout to confirm which id it uses.

The fix is to replace content_frame. I'll keep the replace-and-select-menu approach rather than popping the back stack, because the outage flow probably doesn't leave the outage center on the stack in a usable state. I'll also update the comment to say it is the host's container.

The UI test should pin down several things. After tapping updateContactInfo and then closeImgVw, closeImgVw must be gone. llReportOutage must appear exactly once, so there is no duplicate outage center. nav_outages must be selected.